EqualContainer treats two event containers as equal when the old container holds extra timestamps that this one lacks. Containers with different contents must compare as different, so that changes in the event set are not missed.

Right now EqualContainer handles the empty case first: both empty is equal, and this side empty with the other not is different. After that it loops over the keys of _eventIndex and checks each one against oldContainer.Events(). Only keys present here are checked, so when oldContainer holds every timestamp this side has plus more, the loop finds nothing wrong and returns true. The comparison is one-directional.

The simplest fix is to compare Count against oldContainer.Count at the top and return false when they differ. I'd rather not add a second loop over the other container's keys. If the counts match, any timestamp missing on one side has to show up as a missing or different event at one of the keys this side checks. That relies on Count counting events, which I still need to confirm, and the comment should say so. With equal counts in place, the empty-case branch mostly becomes redundant, but it does no harm. A test should cover an old container that is a strict superset of the new one and check that the result is false. It should also check that two identical containers and two empty ones still compare equal.